In MapCamera, the field `sh` holds the side length of the minimap viewport, but the name does not say that. Rename it to something descriptive across the map-camera setup. This is part of a wider cleanup of cryptic names. Behaviour must not change.

Start in MapCamera sets `sh` to Screen.height / 3.25f. It then uses `sh` for both the width and the height of cam.pixelRect and for its offset, so the map sits in the top-right corner with a margin of sh / 30. The only difference between the two branches of the ShowMap check is whether the camera ends up enabled. `sh` probably stands for "screen height", which misleads, because the value is the square map's side, not the screen height. Renaming it to `mapSize` describes what it holds.

This is a pure rename. The arithmetic, the 3.25f divisor, the 1/30 margin and the enabled flag all stay as they are. The two branches still duplicate the setup. Folding them together would be a separate refactor, and I don't want to mix it into a rename. The field is private, so the rename can't affect anything outside the class. Other scripts get similar renames in the same pass. A test would only need to show that pixelRect and cam.enabled come out the same for both ShowMap values.